The notification helper does nothing today. Asking for permission, scheduling a reminder, checking whether notifications are allowed, and clearing them are all empty, and the allowed check always reports false. Players never get a reminder to come back. The helper should ask for alert, badge and sound permission and schedule a local reminder a day later, using one of the configured texts. It should report whether notifications are enabled and clear and cancel any pending ones.

The four static methods on NotificationBoss are empty, and IsAllowedToNotify returns false no matter what. So any caller that gates scheduling on that check does nothing, and every other caller does nothing too. I plan to hook them up to Unity's NotificationServices. RequestPermission registers for Alert, Badge and Sound. ScheduleNotification builds a LocalNotification that fires one day from DateTime.Now, with its body picked at random from m_TextOptions. IsAllowedToNotify compares enabledNotificationTypes against None. ClearAndCancelAllNotifications clears delivered notifications and also cancels scheduled ones, so nothing stale lingers.

There is one edge case. If m_TextOptions is empty, Random.Range(0, 0) returns 0 and the index throws, so that list probably needs to be filled before scheduling. Random here is UnityEngine.Random, and it shares global state with other code. I also need to check that this API is only compiled on the platforms that provide it. A test should check that the allowed check follows the enabled types and that a scheduled notification fires a day out.